The chart rendering code calls its axis-aware canvas helpers through names that say nothing about what they do. Test2x1x0 draws a line, InputTypes and MergeChild fill rectangles, IsValueClass draws and fills a rectangle, EnumFields draws Bezier curves, ConvertTypeIs draws an image, and DoSend measures a string. Anyone reading grid lines, markers or frame fills has to open the helper to learn what each call does. I want these helpers named after the drawing operation they perform, with every caller updated, and no change to rendering behavior.

The canvas wrapper takes the two TAxisInfo arguments, maps coordinates through TriggerResumed and GetHeight, and then hands off to the matching method on RowSize: FillRectangle, DrawLine, DrawLines, DrawAndFillBeziers and others. The wrappers themselves carry names like Test2x1x0, InputTypes and EnumFields, which hide that one-to-one mapping. In this file the frame background fill goes through InputTypes, and the major grid lines and the radial axis line go through Test2x1x0. These read as unrelated operations even though they are plain fills and lines.

The simplest fix is to give each wrapper the same name as the RowSize method it forwards to: DrawLine, DrawLines, FillRectangle, DrawAndFillRectangle, DrawImage, DrawAndFillBeziers, MeasureString. LaunchFlood is also called where DrawAndFillPolygon is the natural name. I'm choosing that over inventing new descriptive names because it makes the forwarding obvious. The two fill helpers become overloads of FillRectangle. One takes a TUIRectangle and the other takes four doubles, so the signatures stay distinct and overload resolution has nothing ambiguous to pick between. The null TAxisInfo calls keep working the same way.

Every call site has to move with the rename. That covers this file's frame fill and line drawing, the marker drawing, the high-low and drop lines, and probably further files. Anything I miss fails to compile, which gives a useful check. Behavior shouldn't change, so a test should render a chart with grid lines, a filled frame and markers, and confirm the output matches the output from before the rename.